When a user picks a tee slot that has already started and past bookings are not allowed, and there is no following slot (for example, the last slot of the day), the booking silently does nothing. The user should instead be told that no tee time is available, and no booking window should open.

Today, when currentSlotStartTime is at or before DateTime.Now and canCreateBookingsInPastSetting is false, the code looks in TeeScheduleSlotFromDate for a slot whose first time-of-day equals currentSlotEndTime's time-of-day. If nothing matches, getSlot is null. The next call, getSlot.FirstOrDefault(), then throws, and the existing comment says a catch further down clears IsBusy. The user gets no feedback at all, and the method relies on an exception for ordinary control flow.

I want an explicit null check right after the lookup. When no slot is found, it sets IsBusy to false, shows an AlertManager alert saying no tee time is available for the selected time, and returns before any window is opened. I prefer this to adding a message inside the catch, because that catch probably also handles unrelated failures. I also update the comment to match the new behaviour. A test should use a past last-of-day slot and check three things: the alert appears, IsBusy is false, and no booking window opens.